In GameCenterControl, the callback handed to GameCenterPlatform.ResetAllAchievements and Social.ReportScore is a public method called Something. The name does not say what it does, which is to discard the success flag. It should be renamed so readers understand at a glance that the result is deliberately ignored.

Right now Something(bool bVal) has an empty body. Setup passes it to GameCenterPlatform.ResetAllAchievements when bDevMode is set, and SavePointsToGameCenter passes it to Social.ReportScore. In both places it is only a sink for the bool result, but the name hides that. Someone reading Setup could assume the reset result is handled somewhere. I'll rename it to IgnoreResult and update both call sites. The signature stays the same, so it still fits the Action<bool> callback those APIs expect. I'm not adding any logging or error handling, because that would change behaviour, and this is meant to be a pure rename.

The method is public, so other scripts could reference it, or it could be wired up as a string or inspector event. That still needs checking across the project, since a leftover reference would break the build or fail silently at runtime. A test only has to confirm that both calls still compile and invoke the callback without side effects.